The test base class has no way to see what the native page view actually paints. Tests for background colour, page shadow, two-up layout, cover page and continuous layout can only check property values, so they cannot confirm that pages are drawn where they should be.

The helpers in the base class drive the native window of a control. Mouse and Key forward events through Call and Native, and bounds can be read. Nothing captures rendered output, so a test can't tell a navy background from white page paper or a DimGray shadow at a given spot. The new view tests need exactly that: the shadow, layout and cover-page behaviour only shows up in what gets drawn.

I'll add a Pixels helper. It renders Native(control) into a Bitmap the size of the control using DrawToBitmap, then returns the ARGB ints at the requested points. This needs System.Drawing. I use ints rather than Color values because Color equality also compares names, while ToArgb compares cleanly against Color.Navy.ToArgb(). The bitmap is disposed after use. Points outside the control's size would throw from GetPixel, so callers have to stay within the client area. The bitmap uses the control's Width and Height, while the native child's bounds are expected to match its ClientSize, so the two areas probably differ only by the border.